The error-message table in the packager keys its first ten entries by bare numbers 1 through 10, while the two reflow entries already use named error codes. This makes it hard to tell which message belongs to which failure, and the table can quietly drift from the codes the rest of the packager reports. I want every entry keyed by its named error code so the table reads clearly and stays in step with the reported codes. Every message text, and what each lookup returns, must stay the same.

Today the constructor builds `errorList`, a `Dictionary<uint, string>`, and adds messages under literal keys 1 to 10. The two reflow messages are keyed by `QXP_ERR_REFLOW_FOLDER_MISSING` and `QXP_ERR_REFLOW_FILES_MISSING`. A comment says codes 11 and 12 get no entry, so looking them up gives the generic text. With mixed styles, a reader has to hold the numbers in their head. If a named code's value ever changes, the literal key stops matching and the caller silently gets the generic message.

I am keying each entry by a named constant: `QXP_ERR_DESTINATION_NOT_WRITABLE`, `QXP_ERR_ASSETLIST_MISSING`, `QXP_ERR_SOURCE_INVALID`, `QXP_ERR_TEMP_FOLDER_CREATION_FAILED`, and the rest. I am leaving the message strings alone. I am not putting the codes in an enum, because the reflow constants already set the pattern and callers probably pass plain `uint` values. These constants are probably already declared next to the reflow ones, but I still need to confirm that each one exists. I also need to confirm it is a `uint`-compatible constant whose value matches the number it replaces. A wrong value would send a message to the wrong code.

There is one edge case. `Dictionary.Add` throws on a duplicate key, so if any two constants share a value, including the reflow pair, constructing the object fails. Because of the comment about 11 and 12, I should also check that none of the new constants lands on 11 or 12. A test should do four things. It should look up each named code and check that the exact existing message comes back. It should check that the entry count is unchanged at twelve. It should check that codes 11 and 12 still return the generic text. It should check that construction does not throw.